The framework's Registry tests depend on the Runtime layer only to check enum settings. They do this through Runtime's Accessibility type. The registry's value reading should cover plain convertible values: numbers, booleans and strings. The framework tests should then stand on their own, without the Runtime namespace.

Right now Registry.GetValue returns the default when the key is missing. When T is an enum it parses the text with Enum.Parse. Otherwise it uses Convert.ChangeType with the invariant culture. The enum branch is the only reason the registry test imports Cyrotor.Unity.Runtime and writes a Level element holding Beta. Dropping the branch leaves one conversion path, and the framework test no longer needs to know about a Runtime type. I'm also renaming the parameter to initialValue, because the value set through SetValue, not this argument, is what later reads return.

Without the branch, an enum T falls through to Convert.ChangeType. That probably throws for a string-to-enum conversion. So I still need to check that no caller, such as Runtime's own registry or the Application settings, reads an enum through GetValue. The test should pin down four things: a float and a bool read by path, a missing key giving the passed value, and a key set afterwards returning the set value. The Level element and its assertion go.